UsableItem currently gives every item working fallbacks: usable whenever counter is above zero, a silent no-op on activate and on failed use, and a default sprite reset. A new item type can forget to define its behaviour and still compile. Every item should be required to define each behaviour itself.

Today UsableItem is a plain MonoBehaviour with virtual defaults. IsUsable returns counter > 0, Activate returns false, OnFailedToUse and ShowTutorialCombo do nothing, and MoveSpriteBackToRoot zeroes itemSprite's localPosition. A subclass that forgets an override still compiles and fails quietly, for example an Activate that always reports false. I'll make the class abstract and turn those five methods into abstract declarations, so the compiler makes each item spell out its own logic. I'm not keeping virtual methods that throw, because that only fails at runtime.

Every existing subclass needs a look. Any that relied on a default, especially the counter check and the sprite reset, now has to implement it itself, probably by copying the old body. Any code that adds UsableItem directly as a component or instantiates it must move to a concrete subclass. A test should check that each concrete item's IsUsable and MoveSpriteBackToRoot behave as they did before.